When one of the stream outputs starts, the stream output does not report it. The view model bound to it therefore keeps showing the stream as stopped. The started state should follow the underlying outputs and notify listeners whenever it changes, so the UI reflects whether streaming is actually running.

Right now the private setter of IsStarted only writes the isStarted field. Its doc comment even says it does not raise IsStartedChanged. Nothing connects the individual IStreamOutput items to the aggregate either. A child output that starts on its own never reaches StreamOutput. StreamOutputVM probably listens to IsStartedChanged, so it never learns about it. To fix this, the setter should raise IsStartedChanged, but only when the value actually differs, so repeated assignments don't spam listeners. A constructor should take the outputs and inputs and subscribe each output's IsStartedChanged to Item_IsStartedChanged. That handler should then set IsStarted. I still need to check what the handler does today.

The view model needs a constructor that takes the StreamOutput and wires its IsStartedChanged and SelectedOutputChanged events. A test should use a fake IStreamOutput that raises IsStartedChanged in StartAsync. After starting it, the test should check that the view model's IsStarted is true. That pins down the whole chain from item to StreamOutput to view model.